The team tests cover saving teams and swapping vehicles, but nothing checks how a team's crew is saved. I want coverage for saving the current crew of a team. Active people should join the team and get a history entry that carries their professional function. Inactive people should be left out and named in the returned message. A decision taken afterwards should record the crew as it stood at that moment, including the team and base names. Saving an empty roster should clear the crew. To assert the base name, a test needs to be able to create a team in a base of its own.

The test helper that builds a team always sets CodBase to 1. It saves the team through BOEquipe.Salva and then reloads it. That is fine for the vehicle tests, which never look at the base. For crew decisions, though, I want to assert the base name that gets copied into the decision record, and base 1 is whatever the seed data holds. So I will add an optional CodBase parameter to NovaEquipe with a default of 1. Existing callers keep the same team as before, and a new test can insert its own "E20 Base" row and point the team at it.

The behaviour I want to pin down sits in BOIntegrante.SalvaIntegrantes. It takes a list of person codes, the team code, the flag for the current team, and what is probably a user or operator code, 2001. It returns a string. From how the team register probably uses it, that string lists people who could not be added. I will build the fixtures with the Insere helper from the encaminhamento tests: one professional function flagged INTEGRANTE, one active person and one inactive person. The message should read exactly "Inativos/Inexistentes: E20 Bruno". The exact text is worth fixing because the screen probably shows it to the user as is. If the wording or separator drifts, the test should catch it.

After saving, I check three things. First, the current-crew list, loaded through CarregaListaFKCodEquipe into a ListBox, holds only the active person's code. Second, BOIntegranteHistorico filtered by the team holds exactly one row. Third, that row carries the right CodPessoa and CodFP. Using Single for the history lookup also guards against the inactive person leaving a history row behind, and against duplicate rows.

Next comes the decision snapshot. BOInfoEquipe.GeraDadosDecisao should copy the crew as it stands right now into info rows tied to a decision code. I use 20001 so it stays clear of seed data. I assert the person name, the function's short name "COND", the team name and the base name together in one array. A mismatch then shows every field at once. This part is the reason the helper needs the base parameter.

The last edge case is an empty roster. Saving an empty list should return an empty string, because there is nothing to report, and it should leave the current-crew list empty. This confirms that saving replaces the crew rather than merging into it. I reuse the same ListBox for the second load. That assumes CarregaListaFKCodEquipe clears the list before it fills it. If it only appends, the assertion would fail for the wrong reason, so I need to check that method before relying on it.

I am keeping this as one test, because the steps build on each other: save, then snapshot, then clear. Splitting it would mean redoing the fixtures three times. Banco.Inicializa at the start keeps the test independent of the others. No production code should need to change for this, unless the message format or the history's CodFP turns out to be wrong when the test runs. In that case the fix belongs in BOIntegrante, not in the test.